Readings pulled from the device's SRAM blocks, on both the px55 path and the regular path, are held as whole integers before being scaled by ten. Once the sample decoders yield non-integer values, the stored channel data must keep that precision rather than losing the fractional part.

Both read loops decode each two-byte sample with mFunction.getDatapx55 or mFunction.getData, hold the result in an int local named tmp, then add tmp / 10.0 to dev.myChannelInfo[0].channelData. The division is already floating point, so the only place precision can be lost is that int local. The decoders are probably moving to a double return type elsewhere. With that change an int local no longer compiles without an explicit cast. A cast would also silently drop any fraction before the scaling.

I could cast the decoder result back to int to keep these loops untouched. That defeats the point of the decoder change, so I'm widening tmp to double in both loops and keeping the / 10.0 scaling as is. I still need to check any other callers of getData and getDatapx55 for int assignments. A test should feed a byte pair whose decoded value is fractional, or negative if the decoder handles sign, and assert the exact value that lands in channelData.